For AG meters, both new and old, asking the application to download data or set up logging does not go ahead as a successful action. The caller treats the request as failed even though it is supported and its flag gets set. These actions should be reported as accepted so the operation proceeds.

In this method, when the meter is an AG type, I branch on RequestedMeterAction. For DOWNLOAD_DATA I set bDoAGNewDownloadData or bDoAGOldDownloadData. For SETUP_LOGGING I set the matching SetupDatalogging flag. In none of those branches is bRetVal touched. So unless it was set to true earlier, the method probably returns false for a supported action. The caller then likely treats it as rejected, and the flag I just set is never acted on. The final else branch handles unsupported actions, and I leave it alone.

The fix is to set bRetVal to true right next to each flag assignment. I prefer that over setting it once after the if chain, because doing it once would also mark the unsupported else path as success. Other meter types likely follow the same pattern, and their branches still need a look. A test should check that both AG variants return true for the two supported actions and still return the current value for any other action.